The TwitterManager tests for refused calls only check that a bare status code such as "404" appears somewhere in the returned message, and the search test's untagged post never mentions the tag word at all. Both are too loose to catch regressions. The tests should pin the full full-width-bracketed status text and prove that search matches only the hashtag, not the bare word.

Right now DeleteStatus on an already-deleted id and the refused GetStatuses and RateLimit calls are checked with Assert.Contains on "404", "401" or "400". That passes if the digits show up anywhere, even inside an id or an unrelated number, and it says nothing about the message format users actually see. I want the assertions to require the whole parenthesised status text in full-width brackets: "（404 Not Found）", "（401 Not Authorized）" and "（400 Bad Request）". The reason phrases have to match what the manager really produces, so I still need to look at how it builds these messages, and possibly at the test service the tests start, before I settle the exact wording.

SearchFindsTheHashtagOnly posts "about #dnhub" and "about nothing". The second post can't tell a hashtag search apart from a plain word search, because it doesn't contain "dnhub" at all. If I change it to "dnhub without its tag", the untagged post does contain the word, and the test only passes when search matches "#dnhub" itself. Only test code changes. No production code changes, so if the new assertions fail, that points at the message format or the search behaviour.